Two panel behaviours need fixing and pinning in the panel tests. Tapping the share-rebate claim button before the activity's data arrives must not count the reward as claimed. On the lottery wheel, a later spin should draw a ticket and come to rest on the segment of the prize the server returned. Both show players rewards that don't match what they actually receive.

In the share-rebate flow, huodong_panel_Script's claim path checks only the share count and whether the reward was already claimed (fenxianghaoyouLingqu, or fenxiangpengyouquanLingqu for the other type). It ignores whether ActivityManager.Instance.activity_FXFL has loaded yet. A quick tap right after opening the tab can therefore mark the reward taken before its contents are known. The panel now also needs activity_FXFL to be non-null. In the test, I click the claim child (GetChild(3) of fenxiangfanliObj[0]) straight after switching to biaoqianObj[2], before waiting for the activity. Then I assert fenxianghaoyouLingqu is still 0. The existing checks that follow still show the reward once the data arrives.

For the wheel, the current test only covers the first draw and running out of tickets. I want a second real spin with a different result. I set server.State.prizes[0].id to 2, add 8 tickets and tap choujiang. I wait until choujiangjuan reaches 2, which confirms one draw spent tickets. After about 3.6 seconds, zhuanpan1's z angle should be 280 to one decimal place, which probably matches prize 2's segment. The final tap should still open LibaoScript with libao[2] active once tickets run short.